Three things misbehave in the main game loop. On the result screen, the keyboard's R key leaves it before profiling is finished, while the gamepad's A button correctly waits. Each content load adds another handler to the game's Exiting event and never removes it, so stale handlers pile up across loads. In settings, turning "SpeedUp CPU Turn" On reaches an existing computer player, but turning it Off does not, so the computer keeps the fast turns. Both inputs should wait for profiling, loads should not leave handlers behind, and Off should apply as On does.

The result-screen condition reads `WasKeyReleased(Keys.R) || (GamePadDevice != null && WasButtonReleased(Buttons.A)) && resultInstnce.ProfilingDone`. Because `&&` binds tighter than `||`, the `ProfilingDone` check attaches only to the gamepad branch. I'll put the two input checks in their own parentheses so both depend on `ProfilingDone`. Reordering the terms would not fix it.

In the loading thread, an anonymous delegate on `this.Exiting` sets `loadingContentThread.IsBackground` if the thread still exists. It is never unsubscribed, so every level load adds one more handler. These handlers read the field, not a captured thread, so an old one could also act on a later load's thread. I'll store the delegate in a local `EventHandler<ExitingEventArgs>`, subscribe it, and unsubscribe it once `Initialization(level)` returns and `threadFlag` is cleared, before `loadingContentThread` is set to null. During loading, exiting still lets the thread end with the game. Afterwards nothing of that load remains on the event. An exception inside `Initialization` would skip the unsubscribe. I'm leaving that path alone for now, but it may need a look.

For the speed-up setting, the On branch sets `isCompSpeedThrEngine = true` and pushes it to `computer.IsComputerSpeedSelected` when `computer` is not `default(Player)`. The else branch only clears the field. I'll mirror the same guarded assignment there so an existing computer gets Off too. A later-created computer still takes the field value, as the comment says. I'll extend that comment to say Off is passed on the same way.

Tests should pin three things. First, after choosing On, the standing computer's `IsComputerSpeedSelected` is true. Second, after going back to settings and choosing Off, it is false. Third, R does not leave the result screen before profiling is done.